When the host's show command prints a UIPanel that clips with a texture mask, it gives only "clip=TextureMask". That says nothing about which parts of the screen the mask leaves open. Tutorial guides cut holes in such masks to point at controls, and tests need to check those holes. Show should also print where the mask is clear, in the root's coordinates.

Right now Show lists a transform's state, including " clip=" plus the panel's clipping mode. For a TextureMask panel, that leaves the clip texture itself unreported. The guide tests want to assert that each step's mask opens over the right control, for example at stage 5, 7, 10 or the level-26 boss guide. A per-point alpha probe can check single spots, but it cannot give a short, exact description of every hole. So for TextureMask panels I'll walk the panel's clipTexture and print each clear area as an " open=(x0,y0)-(x1,y1)" rectangle. Tests can then pull these out of the show output with a regex and compare whole strings.

For decomposition I'll use a greedy scan. Rows go bottom to top and pixels left to right. At the first pixel with alpha exactly 0 that is not yet covered, I extend right while pixels stay open, then extend up while every pixel in that span of the next row is open. I mark the rectangle done and emit it. A `done` grid keeps rectangles from overlapping, and the open check guards the upper bounds. Coordinates become root units as 4 per pixel, with the mask centred, so (x − width/2)·4. The rectangle ends are the last open pixels' corners, not one past them. Only alpha 0 counts as open, so partial transparency stays closed. Non-rectangular holes split into several rectangles, which is deterministic and enough for the tests.